The camera-setting requests in this file send a fixed user name and password in every query string: the set call for a single setting (including the AntiFog open/close branch), the set call that takes a raw command string, and the get call. Cameras configured with other credentials reject these requests, and changing the login means editing and rebuilding the code. The credentials should come from the application's configuration, as in the other camera-parameter code, so every request uses the same configured login and the query strings otherwise stay as they are.

Right now each camerasetting_cgi URL in this file is built by string concatenation with a literal "user=admin&pwd=CAMERA_PASSWORD" segment. There are three builders. The set-one-setting path uses channel=0 and appends the AdjCameraSetting name and value, with a special case for AntiFog where SetValue 0 becomes "close" and anything else becomes "open". The raw set path has no channel and appends sccomd. The get path uses channel=0 and ends with the credentials. Because the login is baked into every string, any camera with a different password fails, and every literal has to be edited by hand to change it.

The other camera-parameter builders (awbparam, allvideoparam, videoparameter, expparam, and the flip/mirror code) are switching to a shared IPCamLogin helper that takes a configuration key name such as "IPCamPassword". I use the same helper here with the same key. That keeps all camera requests on one source of credentials, and it avoids a separate constant or setting that covers only this file. I am not adding a second attempt with a fallback key like the flip/mirror code does with "IPCamPassword2". This file never had a fallback, so a single attempt keeps its behaviour.

The main detail is the ampersands. The old literal sat between "channel=0&" (or "action=set&") and a trailing "&" before the setting. So I wrap the helper's return value in "&" on each side for the set paths. In the get path it goes last with no trailing "&". This only works if the helper returns "user=…&pwd=…" with no leading or trailing separator. I still need to check that in its definition. I also need to check whether it URL-encodes the values, because a password with "&" or "=" would otherwise break the query. The 5000 ms timeout, the GET method and the content type stay as they are.

A test should build each URL with a known configured login and compare the whole string. It should cover the channel=0 set path, AntiFog with SetValue 0 and with a non-zero value, the sccomd path, and the get path. It should also assert that no doubled or missing "&" appears and that the old literal credentials are gone.